Edits made in the vertical layout data dialog of a bridge layout line never reach the layout line. The view has no OK button, so the rows in its grid are only copied back into the layout when OK runs, which never happens. The caller gets the layout unchanged. Whatever grades the user types should come back into the caller's layout line when the dialog closes, unless it was cancelled. The horizontal layout dialog has the same gap.

Today the constructor builds `_Rows` from `_Layout.VertLayout`, calls CreateView and, unless ViewCancelled, returns `_Layout.Clone()` to the caller. The only code that copies the rows back into `_Layout.VertLayout` sits in the OK override, inside the ValidateView check. Since this view has no OK button, OK never runs. The clone therefore carries the original segments and the user's EndGrade edits are lost. I could add an OK button to the view, but the dialog is evidently meant to commit on close. So I move the write-back into the constructor, after CreateView, under the same not-cancelled check. There I ReDim Preserve `_Layout.VertLayout(_Rows.Count)` and copy each row's EndGrade into element i + 1, keeping the existing layout where index 0 is unused, before cloning. OK keeps only the validate-then-MyBase.OK call, so it no longer writes anything itself.

Edge cases: a cancelled view must leave the caller's layout untouched. A grid with fewer rows than before should shrink the array to match. An empty grid leaves only element 0. The horizontal dialog gets the same restructuring for EndStation and EndBearing. A test should open the dialog the way the host does, change a grade in the grid, close the view, and check the new grade in the returned layout. A second test should check that cancelling leaves the layout as it was.